In the code that finds a missing file on ready CD/DVD drives and otherwise offers to download it, two local names are misleading. `DVDdriveNames` holds DriveInfo objects, not names, and the download form is called `ps`, which says nothing. Both should be renamed so the code reads correctly. Behaviour must stay exactly the same.

The search filters `DriveInfo.GetDrives()` to drives whose type is CDRom and that report ready, then loops over them and passes `DVD.Name` into `Helper.FindFileInDrive`. The variable is called `DVDdriveNames`, but it is a sequence of DriveInfo objects; the names only come out inside the loop. That mismatch is easy to trip over. I'll call it `DVDdrives`, changing the null/Count check and the foreach to match. In the download branch, the `DownloadForm` built from `fileAddress` and `file.url` is held in `ps`. I'll rename it `downloadForm` and keep the using block and the `ShowDialog` call that sets `r`.

This is a rename only. The filter, the count check, the loop body and the error message when `r` is not OK all stay as they are. I'm keeping the current control flow and not cleaning anything else up, so nothing in behaviour can change. Both names are local, so nothing outside this method needs touching. Since there is no behaviour change, a test adds little beyond confirming that the code compiles and the existing checks still pass.